The app keeps its own hand-written list of launcher pages for dependency injection, separate from the list the launcher page manager already has. When a page is added to or dropped from the launcher, the two lists drift apart, and a page can fail to resolve at runtime. The registrations should come from the launcher's own list, so that every page the launcher can open is registered and nothing else is. The dialog, navigation, error and in-app purchase services also need to be resolvable from the container, so the pages and view models can use them.

Right now RegisterSharedPages registers seven pages as transients by hand: DashboardPage, TroubleCodesPage, MonitorsPage, TripsPage, MapsPage, SettingsPage and HelpPage. MauiLauncherPageManager already exposes PageNames and a PageType lookup, so the same knowledge lives in two places. I'll loop over PageNames, map each one through PageType, and register every resulting type as a transient. PageType can apparently give back null for a name that has no page, so OfType<Type> drops those rather than passing null to AddTransient. With this, the Dashboards, Diagnostics, Maps, Monitors and Trips page namespaces no longer need to be imported here. The Settings one stays, probably because something else in the file still uses it. I also drop the LicenseConfirmation views import, since showing the licence agreement moves behind INavigationService.DisplayLicenseAgreement.

One thing needs checking. SettingsPage and HelpPage have to appear in PageNames with a non-null PageType, or they quietly stop being registered. I also need to confirm that PageType gives a distinct type per name, because repeated transient registrations of one type would make the last one win. That is harmless, but it is a sign the map is wrong.

On the services side, I'm registering IDialogService, INavigationService, IErrorService and the concrete InAppPurchaseService as singletons next to the existing licence and device services. I still need to confirm that their constructor dependencies are registered, and that no platform-specific builder registers them a second time. A test should build the container and check two things: every PageNames entry with a page type resolves to that type, and each of the new services resolves without error.